When a project has unsaved edits, starting a new project, opening another one, or closing the editor (including File > Exit) throws those edits away without warning. The editor should ask first whether to save the changes. Yes saves and continues, No discards and continues, and Cancel keeps the current project and the editor exactly as they are. This stops users losing work by accident.

Right now `NewProject` goes straight to `NewAirportDialog`, and `OpenProject` goes straight to the file picker or the given path. Closing the form goes through with nothing checked. `G.ProjectIsDirty` is available, but none of these paths look at it, so unsaved edits are dropped without a word. I want one guard that all three entry points call. It returns true when it is fine to go on. It passes straight through when the project isn't dirty or when `FSEnvironment.SceneryFile` is null, because then there is nothing to lose. Otherwise it shows a Yes/No/Cancel box. Yes hands off to `SaveProject(false)` and returns whatever that returns, so a failed or abandoned save also stops the action. No returns true, and Cancel returns false. For closing, I override `OnFormClosing` rather than hooking the Exit menu item. That way the title-bar close and anything else that closes the form get the same question. I OR with the existing `e.Cancel` so I never undo a cancel someone else has already set.

The test should drive File > Exit on a dirty new project with an answerer that clicks Cancel and then Yes. After Cancel, the form is still alive and no file has been written. After Yes, the form is disposed, the project file exists, and `ProjectIsDirty` is cleared. The test also needs to reset the dirty flag afterwards so it doesn't leak into other tests.